Clicking Abort in the automatic zero-point recalibration settings dialog does not always restore the settings as they were when the dialog was opened. The dialog is created once and reused. If a flooding setting changes between creating the window and opening the dialog, Abort writes back stale values. Abort should restore whatever the settings held at the moment this dialog was shown.

Right now the FlowRecalibrationAuto0PointSettingsForm constructor copies the four zero-point settings into its backup fields: flood-before-start, flooding duration, flooding percent of full scale and wait-after-valve-close. _BtnAbort_Click then writes those backups back, undoing edits the bindings have already pushed into Properties.Settings.Default. The panel builds this form along with the window and reuses it. So the snapshot is taken once, too early. Any settings change after construction, and any earlier accepted dialog session, leaves the backup out of date, and Abort quietly rolls back to old values.

I'll move the snapshot out of the constructor into an OnVisibleChanged override that captures only when Visible becomes true. That way each showing of the reused form gets a fresh baseline. Recreating the form on every open would also work, but it means changing how the panel owns the dialog. The override keeps the change inside the form. I'll also update the Abort summary so it no longer mentions the constructor.

The test sets Recalibration0PointCalibFloodingDuration through the Settings singleton after the panel exists. It then opens the dialog via _BtnStartOrWriteToDevice, answers Yes, edits _NumUpDownFloodingDuration and clicks _BtnAbort. It asserts that the setting is back to the pre-open value and that the start button still reads "Start Recalibration".